The cloud storage request helper names its form-body variable `paramator`, which reads as a misspelling and makes the method harder to follow. It should get a plain, readable name, in line with the naming cleanup going on elsewhere, with no change in behaviour.

`Post` builds a form-encoded string from the URL-encoded access and secret values, appends `more`, and hands it to `PublicClass.PostRequest`. The URL is `BaseUrl` plus "/storage/cloudstorage/" plus the method name, with a 5000 timeout and UTF-8 for both encodings. The only thing wrong is the local name `paramator`. It is used once, as the request body, so renaming it to `param` is the whole fix. This matches the tidy-up in the BLL code, where names like `acess`, `acessPwd` and `zfdns` become clearer ones.

The rename has to leave the request untouched. The format string, the encoding calls, the URL pieces, the timeout and the encodings all stay exactly as they are, so the server sees the same request. The name is local, so no callers or signatures change. No new test is needed. Any existing test of the posted body should still pass as it is, and that is what it should pin down.